When playback starts before any keyboard play or pause has been pressed, the player does not report itself as playing. Also, when there is no file to step through, Left and Right should seek, but they may still act on an earlier file count.

After its one-second sleep, the play path calls MediaService.Play and then sets State.PlayerState to Playing only when State.LastPaCommand equals 2. LastPaCommand is 2 after a keyboard play, 1 after a pause and 0 before either. At 0, which covers the first playback of a session, the state is left untouched even though playback has begun. I change the test to "not 1" rather than setting Playing unconditionally. That keeps the documented rule that the reported state follows the last command, so a pending pause still wins. It also treats the untouched 0 the same as a play.

In the branch with no file to step through, the code simply returns. State.MediaNums therefore keeps whatever value it held before, and Left and Right probably keep trying to step through files instead of seeking. I reset MediaNums to 0 before returning.

Tests should cover three cases. A fresh start with LastPaCommand at 0 must report Playing. After a pause it must not. Taking the no-file branch after a multi-file session must leave MediaNums at 0.